The test that drives a tick ending in a message box switches timer1 off itself before checking the results. That hides whether the game really restarts its timer once the message is dismissed. The test should confirm the timer is running again afterwards.

Right now the test starts the closer, calls Tick, refreshes the form, and then sets Timer(form).Enabled to false before pumping Application.DoEvents twenty times. The comment says this keeps the chain where it is during the repaints. The trouble is that the test sets the state it ought to be checking. Whatever the form does to timer1 after the message is overwritten, so a regression that leaves the timer stopped would still pass.

I'll drop the forced disable and add an assertion that Timer(form).Enabled is true. It goes next to the existing checks that exactly one message appeared, that the interval is 200, that the snake has 7 segments and that food is 0. With the timer left running, a real tick could fire during the DoEvents loop and change the snake count or food. The loop is probably short compared with the 200 interval, but I should confirm the other assertions stay stable across runs. The comment also needs trimming so it no longer mentions stopping timer1.